Two problems need fixing in the unfold file-format code. Refreshing the settings can fail or use the wrong sheet thickness when reading the settings returns nothing. And matching planar faces that share an edge accepts opposite-facing faces even when the caller asks for faces pointing the same way.

In UpdateSettings, the call to UnfoldSettings.SettingsManager.GetVESettings sits outside the null check on the settings object, as the comment there notes. It still reads settings.Ep. When ReadSettings returns null, that dereference breaks. Even otherwise, Ep may not be the thickness this routine is working with. The method already has dSheetThickness, which is probably the resolved thickness, so I pass that instead. I don't move the call inside the null check, because it is meant to run in both cases. I still need to confirm that dSheetThickness is assigned on every path before this call.

In the common-edge search, CustomLib3D.AreSimilarOrOp treats both parallel and antiparallel normals as harmonized. When bSameNormalDirection is set, I add a check: if the dot product of ceRef's and ceCand's normals is negative, the pair is not harmonized. This leaves AreSimilarOrOp alone for its other callers. Exactly perpendicular normals give a dot product of zero, which this check does not reject, but AreSimilarOrOp should already reject them. A test should use two coplanar-edge faces with opposite normals and check that they are rejected with the flag set and accepted without it.